The screen test harness cannot yet drive the statement tests the way a person uses the screen. Tests need three things it lacks: opening a stored group by its ID, pressing a key such as Insert in a grid, and reading which sheet is active. Without these, the new statement tests cannot be written.

Today the Screen helper can type into a field, click a toolbar tool, open menus and check whether a tool is enabled. The statement tests need three more actions. The first is opening a group by ID. Typing the ID into detailPanel1.txtKeyField through the existing Type helper does this, so that helper can be a one-line Open(string) overload next to the menu Open. The second is reading the active sheet, which FormFunctions.GetActiveSheetKey(Main) already gives. The third is pressing Insert in the grid to add a row. Sending real keystrokes is unreliable in a headless run. Calling the public key events would skip DataGridView's own handling. So I plan to focus the grid and pump messages, then call the non-public ProcessDataGridViewKey through reflection with a KeyEventArgs, then pump again so the binding updates.

One edge case is that the reflected method lookup returns null if the framework renames it. The call would then throw, which is acceptable in a test. The tests should pin down three things. Insert in the detail grid raises the PaymentStatementHeadView count by one. Adding from the menu leaves the sheet on "paymentProposal". Open("G2026-11") loads that group.